When the field is wiped, either when a boss rush starts or in the other wipe that recalculates enemy HP from the highest wave, any bounty boss on it is destroyed too. The bounty still counts as active afterwards, so it can't be spawned again. Separately, the ninth tutorial panel stays on screen when the tutorial reaches its final step.

Both wipe routines loop over EnemyManager.Instance.listCurrEnemies, remove each enemy and Destroy its object. A bounty boss is one of those enemies, but GameManager.Instance.bountyIsSpawned is never cleared, so the game probably still thinks a bounty is alive and blocks a new one. I'll set the flag to false right after each loop. I considered clearing it per enemy only when that enemy is the bounty, but both loops destroy everything unconditionally. Clearing the flag once is correct whether or not a bounty was present. Other places that remove enemies in bulk still need a look for the same gap.

In the tutorial switch, case 10 hides tutBg but never hides tut9Panel, so that panel lingers. I'll deactivate it there as well. A test should start a boss rush and run the other wipe while a bounty is alive, then check that the bounty can spawn again. It should also check that no tutorial panel is still visible once step 10 finishes.